When a player cancels a transport and confirms, the plane is sent back, but the route drawn out to the destination stays on the globe. The new return route is drawn beside it, so two route lines sit under Earth. Only the current route should be shown, so the map does not mislead.

Each call to StartTransport creates a new "<name> LineRendererSphere" GameObject and keeps it in _LineRendererParent. Nothing removes the object made by an earlier call. Cancelling a transport starts the trip home through the same path, so the outbound line is left behind. I'll have StartTransport check whether _LineRendererParent already exists and, if it does, destroy that object before building the new one. I'll also destroy _LineRenderer's sharedMaterial, since that material was probably created along with the line and would otherwise leak. Hiding the old line is the other choice, but it would leave stale objects and materials piling up.

The test should cancel, answer yes, wait a frame, and dump SolarSystem/Earth. It should then assert that exactly one "LineRendererSphere" match is present. The existing checks on the stored Transport record with TargetCity Cape Canaveral stay as they are.